Handlers return failures with bare numeric codes such as 401 and 20501, repeated across many files. These codes are easy to mistype and hard to trace. Failures should carry named, centrally defined error codes, so clients get consistent values and maintainers can see what each code means.

In this ping-style query handler, the `PongResponse` result fails in two places, each with a literal integer. When there is no current user, it returns "Unable to authenticate user" with 401. When `sessionStore.RefreshSessionAsync` returns false, it returns the session-saving message with 20501. The same literals appear in the token-issuing and validation handlers. Nothing ties 20501 in one handler to 20501 in another, so a typo or drift would go unnoticed. I'm switching these to the shared `ErrorCode` members in `Application.Features`: `UNAUTHORIZED` and `AUTH_FAILED_SESSION_SAVING`. I'm also adding the using directive.

I'm keeping the messages exactly as they are and only replacing the codes. That keeps behaviour readable as a pure refactor. I still need to check that `Result.Fail` accepts the enum (or has an overload for it), and that each member keeps its old numeric value. Otherwise clients that compare on 401 or 20501 would break. A test should pin both failure paths to the expected code values.